In the Calibrator, the method that shows the count before the clicks start is named as if it showed a mix start. That name misleads anyone reading the calibration flow. It should be named for what it does, the count-in, and references to it, including comments, should match.

Right now the Calibrator has a private method, showMixStartUI. It reads the song time from BeatSynthesizer.GetTime() and shows a beat count during the lead-in. The comments say one beat is 0.5 s at 120 BPM, the count shows beats 0 to 3, and it is hidden after 2 s. The first click is placed one bar in, at TIME_PER_BAR, so that this count has room. Nothing about it involves a "mix", so the name probably comes from other code and does not fit here. Renaming it to showCountInUI says plainly what it does.

This is only a rename, with no change in behaviour. I have to update the one call site in the update loop, next to updateCurTime and TryRegisterAudioHit, and the comment near curTime that mentions the old name. Because the method is private, nothing outside the class should reference it. I should still search the project for the old name, for example in string-based lookups, before I finish. No new test is needed beyond checking that the project still compiles and the count-in still shows during the lead-in bar.